The focus handlers and the calculate button handler in this form carry single-use local variables (a cast Control and an intermediate result) that add noise without adding meaning. Tidy them into direct expressions so the handlers read more simply, with behaviour left exactly as it is.

In subGotFocus and subLostFocus, each handler casts sender to Control, stores it in a local c, and uses c once to set BackColor to Color.Lime or SystemColors.Info. In cmdCalc_Click, the local calc holds the result of clsCalc.pdblCalc only until it is passed to Convert.ToString for txtAns.Text. None of these locals is reused, so I can fold each one into its single use: cast inline in the focus handlers, and nest the pdblCalc call inside Convert.ToString.

Behaviour should not change. The cast still throws if sender is not a Control, as it does now. The pdblCalc call stays inside the same try, so any exception it raises still reaches the catch that shows the "数値を指定してください。" message, which the existing comment says is intended. num1 and num2 keep their declarations. No other code refers to these locals, so nothing else needs to change. A quick check that focus colours still switch and that a valid calculation still fills txtAns is enough.